Sending the begin-time or end-time command fails when no time is chosen in the begin or end time combo box. The command should still be built and sent, with the time byte marked "unspecified", the same way the "any weekday" choice is already encoded.

Right now the begin and end command cases build a hex data string. The weekday byte becomes "FF" when the combo's SelectedIndex is 7, and otherwise index plus one. The time byte is always Convert.ToByte(cbBeginTime.SelectedIndex) or Convert.ToByte(cbEndTime.SelectedIndex). If nothing is selected, SelectedIndex is -1, and Convert.ToByte(-1) throws an OverflowException, so the command never goes out. I guard that case and write "FF" for the time byte, which matches the "not set" value the weekday byte already uses.

I could force a default selection in the UI instead, but that changes what the user sees and does not protect other paths that reach this code. I leave the weekday handling alone. A test should check that a SelectedIndex of -1 gives "FF" in the time position for both begin and end, and that a valid index still gives its two-digit hex value.